The accounting reconciliation page still decides "sees every company" and picks the default company through an older access API. It should use the same administrator check and permitted-companies list as the rest of the app, so access here matches other pages.

Today the page branches on the synchronous `Acceso.VeTodas` flag in two places. One is the 404 guard when a company id is outside `Empresas`. The other is the default-company resolver, which returns null for see-all users and otherwise takes the lowest id from `EmpresasVisiblesIdsAsync`. Elsewhere in the project, access is moving to `EsAdministradorAsync(ct)`, which is awaited. The Contabilidad section of the company editor, for example, builds `PuedeAdministrar` from `new AccesoEmpresas(...).EsAdministradorAsync(ct)`. So this page probably needs to switch to that check and to `PermitidasAsync` for its ids, or it drifts from the others or stops compiling.

Both call sites are already async and have `ct`, so I only need to await the administrator check inline; no signature changes are needed. The rest of the behavior stays: an explicit positive `EmpresaId` still wins, and an empty permitted set still returns null. The comments still say "VeTodas" and may need rewording. Tests should pin three things: an administrator can open a company outside the visible list, a non-administrator gets 404 for it, and a non-administrator with no explicit id defaults to the lowest permitted id.